When an edge or line search in the measure library finds nothing, it returns "Grasp border failed." and leaves the input picture locked, even when auto-unlock is requested. Callers then hold a locked image after any miss. A failed search should unlock the picture exactly as a successful one does.

Today each measure method locks Gray8 and runs the border grasp. On failure its else branch returns "Grasp border failed." with code -1 straight away, so the unlock guarded by AutoUnlockGray8.v at the end is never reached. The comment there even admits that an early return skips the unlock. The same else-branch pattern repeats across several methods, and each needs the fix. I could restructure every method around try/finally, which would also cover thrown exceptions. That is a broader rewrite of each method, though. Unlocking in the failure branch under the same AutoUnlockGray8.v condition is minimal and matches the existing success path. The comment then has to be corrected, because the remaining gap is an exception thrown after locking.

The test should run detectLineInRectROI on a flat 60×60 picture, which has no edge to find, with auto-unlock true. It should assert that the return code is -1 and that the picture's data pointer is IntPtr.Zero afterwards.